The comment above the order-number replacement says any order number shorter than 10 characters is replaced. It leaves out that this only happens when desc is "createandpay". Readers may think other calls rewrite short numbers too. The comment should name the paying condition, and match the wording in the sibling payment classes.

The code replaces out_trade_no only when its length is under 10 and desc equals "createandpay". It sets out_trade_no to DateTime.Now.Ticks.ToString(), then presumably pads it with a leading slice of a timestamp to reach 20 characters. The comment explains the 20-character construction and the "20" + 18 tick digits example. It never mentions the desc check, so it describes a wider rule than the code applies. That comment-versus-code gap is the whole problem here. Behaviour is fine, so the if condition and the generation logic stay untouched.

I'm only rewording the comment to open with "When paying," and keeping the explanation of the tick-based number. I'm using the same phrasing as the other payment classes so they read alike. One sibling also accepts "coupons_pay", so I need to confirm that this file checks only "createandpay" before choosing the wording. The code doesn't change, so no test is needed.